The managed wrapper for the import-log delete command does nothing useful today. From C# I cannot check whether a delete may run, cancel one, or tell the command which import log in which content database to delete. It needs to expose these operations so callers can drive deletion from .NET.

At present ILrdMediaImportLogDeleteCommand is an empty SWIG wrapper. It holds swigCPtr and handles disposal, but it offers no methods, so the native command is unreachable from managed code. I plan to add three virtual members. CanExecute returns bool. Cancel takes no arguments. SetImportLogID takes an ILrdContentDB and an LrdImportLogID. Each one forwards to a DaysCorePINVOKE entry point named ILrdMediaImportLogDeleteCommand_* and then rethrows any SWIGPendingException, following the same pattern the other wrappers use. The verify command gets the identical trio. The import-log ID vector becomes enumerable, which should let callers walk a set of logs and set them one at a time.

The matching native exports and PINVOKE declarations still need a check to confirm they exist and that their names match. SetImportLogID passes getCPtr(db) and getCPtr(id), so I still need to look at how the native side treats a null db or id. A test should set an ID and check that CanExecute reflects it. It should also confirm that calling Cancel without an ID does not crash.